The shared enums in the CommonExt namespace lag behind the code that uses them. Many tools and test modules refer to members that these enums do not define, so the solution does not build. One example is the GPIO test setup, which uses an "error" direction and pin value as the default for a pin nobody has configured. Every enum member that callers refer to should exist under the exact name they use. Values that are already defined must keep their current numbers, because other code and saved settings may depend on them.

Right now the enums in this file stop at a small set of members. enGPIO_Direct ends at OUT = 1. enGPIO_RST_Direct ends at IN = 0. enBridge_Pin has no error entry. The protocol, mode, decode, paint-type and uniformity enums also stop short. The consumers reference members beyond these, by name. The GPIO spec builder passes enGPIO_Direct.ERROR, enGPIO_INT_Direct.ERROR, enGPIO_RST_Direct.ERROR and enBridge_Pin.PIN_ERROR as defaults, and its comment says an unconfigured pin should show as an error rather than as a real pin. Each missing member is a compile error at its call site. The fix is to supply these names.

I could rewrite the callers to use members that already exist, but that changes meaning. Using OFF or IN as the GPIO default is the very thing the comment warns against. So I add the members to the enums instead. I append each new member at the end of its enum and leave every existing explicit value alone. LANG_ENGLISH stays 2, FW_disable stays 255, OTHER_MODE stays 99, Playback stays 0xFF and Paint_PenFreeDrawing stays 0x8000.

Appending means the new members take implicit values counting up from the last explicit one. WaitIntRelease becomes 100. The first member after FW_disable and the first after Playback become 256. ERROR becomes 1 in enGPIO_RST_Direct and enGPIO_INT_Direct, and 2 in enGPIO_Direct.

For the data-type enum, the callers probably compare against specific numbers, so I give explicit values: 10, 9, 64, 32 and 6. I need to check that none of these clash with members already in that enum. Key is 8 and Pen is 16, so 9, 10 and 6 look free, but the rest of that enum needs a look.

The new paint entries follow 0x8000 and get 0x8001 onward. Those values are not single bits. If that enum is treated as flags anywhere, the new entries should not be combined with the bit members. That usage probably needs a check.

For new members with descriptions, I write the attribute as System.ComponentModel.Description. The file already uses the short Description form, and both resolve to the same attribute, so either works. Several names repeat across different enums, such as Normal, which is fine. In the uniformity enum, TX_Diff and Tx_Diff differ only by case. C# allows that, but any code that parses names without regard to case would treat them as one, so lookups there should stay case-sensitive. The member 无按鍵 is a valid C# identifier even though its intent is unclear. I keep it because a caller refers to it by that name.

Beyond this file, the other shared enums need the same treatment. That includes the tool names, the message IDs, the packet and power-control modes, and the log message types. One consumer also uses enSPECShowType.ComboBox instead of COMBOBOX, so that enum's naming has to match as well. Once the enums are complete, the whole solution should build, and any member that is still missing will show up as a compile error.

Tests should pin the existing numeric values listed above so that later additions cannot shift them. They should also check the new explicit data-type values, the implicit value of each ERROR member, and that PIN_ERROR exists. The GPIO combo lists are built from EnumToList names joined by semicolons, so a test should check that ERROR and PIN_ERROR appear in those lists. It should also check that their names round-trip through Enum.Parse, since the settings are probably saved as strings.